The Shipping GUI view models no longer build against the current dependencies. The Unity container has moved out of its old Microsoft.Practices namespace, and several referenced namespaces and projects are gone. The files' using directives need to resolve again so the project compiles and keeps running unchanged.

This file imports Microsoft.Practices.Unity for the container. It also imports several namespaces that no longer resolve or are unused: PriraVik.Client.Infrastructure.UX, its Services, PriraVik.Client.PlatformInfrastructure with its Services, and PriraVik.Library.Utility.FXDevBaseAppCfg. With the Unity package upgraded, the container types live under the plain Unity namespace. So I switch that import and drop the dead ones. Re-adding references to the missing assemblies is not the answer, because nothing in the file appears to use them. The Prism.Events import stays as it is.

The same cleanup runs across the sibling view models. Some of them need alias directives for Shipment, Message, Printer, Address, AddressBookItem and ILocationProvider to settle ambiguities. PELVAVIOAddressTypes.Recipient becomes Receiver there. I should still check that this file uses none of those ambiguous names and has no stale Recipient enum member. The real check is a clean build, plus a smoke run that the container still resolves this view model's dependencies.